The acquisition code in this file contains redundant constructs: boolean ternaries that return false/true literals, and a no-op cast to EndPoint. These add noise and trigger analyzer warnings. The code should be tidied so it reads plainly while keeping exactly the same behaviour.

In this file the serial setup computes bool9600 with a ternary that yields false when baudrate is 115200 and true otherwise. The receive check sets bStatus with a ternary that yields false when recStr.Length is at most zero and true otherwise. Both are plain comparisons wearing a ternary. I'll replace them with `baudrate != 115200` and `recStr.Length > 0`, which are the exact logical equivalents. The boundaries stay the same: 115200 still gives false, and a zero length still gives false. I'm also dropping the explicit (EndPoint) cast on the IPEndPoint local, because IPEndPoint already converts to EndPoint implicitly, and the reference passed onward is unchanged.

This is the same cleanup being done alongside in the FTDI code, where the (byte) casts on the SetBitMode mode argument are being removed. None of this should change behaviour. A test needs to pin down that bool9600 is false only at 115200 and that an empty receive buffer returns false.